Copying a SetMachine command that has no feature assigned throws a null reference exception, because the copy reads the selected feature's display name unconditionally. An unassigned command should copy cleanly and leave the target with no features. Duplicating or cloning such commands should not crash.

The SelectedCommand property returns the first entry of m_Features, or null when the list is empty. Its doc comment already warns that both CopyTo and Save dereference it without a check. In CopyTo, the target's features are cleared and then AddFeature is called with SelectedCommand.DisplayName. An empty feature list therefore crashes the copy partway through. At that point base.CopyTo has already run, so the target is left half-populated and CloneReport never runs.

I'll guard the AddFeature call with a null check. The target then ends up with an empty feature list that mirrors the source, and the rest of the copy still runs. I considered skipping the whole copy or throwing a clearer error, but an unassigned command is a documented, valid state, so copying it should just work.

Save still dereferences without a check, and that is left for separate attention. The doc comment needs updating to mention only Save.

A test should copy a command that has no features and assert that there is no exception, the target's features are empty, and the report is still cloned. A second test should confirm that a command with an assigned feature still copies its display name.